The exporter class carries leftovers that do nothing: a static bool flag that nothing uses, a regex match in ParseColor whose result is discarded, character arrays in the material-parsing methods that are never read, and a Revit version string fetched and then ignored. They raise compiler warnings and mislead readers. Clean them out without changing any behaviour.

ParseColor now reads colours through Regex.Matches with a lookbehind, so digits inside names are skipped and the first three numbers become red, green and blue. The older single Regex.Match assigned to matchColor still runs before that on every call, and its result is never used. It is wasted work and it suggests a second parsing path that does not exist. The extraChars arrays in the viewport_diffuse method and in GetSpecular_Mi look like remnants of an earlier trimming approach, and nothing reads them. bool_test and the version string taken from doc?.Application.VersionNumber are also dead, and the registry lookup after it works without it.

I'm only deleting, because none of these carries state that other code depends on. bool_test is private, so the compiler confirms it has no readers. The rest are locals. The one side effect worth a thought is the null-conditional access on doc when building version. Dropping it removes a read, not a throw, so behaviour stays the same. A build with no new errors and fewer unused-variable warnings is the real check. Existing tests on ParseColor, such as a name containing digits followed by three numbers, should still pass unchanged.